The UI project no longer builds once the metrology data library gains its own localized strings class: bare references to `Strings` are ambiguous. Some shared labels, including "Input", now live only in the metrology strings. Restore the build and keep those labels showing their localized text.

Today the project-to wrapper builds a `PromptInputsWrapper` with two label lambdas: `Strings.Project_To` and `Strings.Input`. Both resolve through the `UI.Localization` import. The metrology library now probably has its own `Strings` class. Any file that imports both that namespace and `UI.Localization` and refers to a bare `Strings` then hits an ambiguous-name error. Also, `Input` appears to belong with the metrology strings now, not the UI ones.

I'll add a `using Strings = UI.Localization.Strings;` alias, so every other bare `Strings` reference keeps pointing at the UI resources. I'll fully qualify `GARSALIA.Data.Metrology.Strings.Input`. I prefer this to dropping an import, because the file probably still needs other types from both namespaces. Qualifying only the one moved key keeps the edit small.

The same fix is needed wherever the moved keys are used. That includes `Input`, `Import_Instrument`, `Focal_Length`, `Guide_Points`, `Frame` and `Instruments` in the view models and commands. Each of those files also needs the alias. A test should confirm that the project-to prompt still shows the localized "Input" and "Project To" labels, and that the whole solution compiles.